The building, enemy and helper tests still cheat. They hand the player stone with a test helper or top up money in the middle of a test, so they check a state no player could reach. Coin rewards from killed enemies are tested with the player rather than with the enemies that drop them. Nothing checks that wandering enemies leave the helpers shop, the forge and the portal alone. These tests should reach every state through real play or a saved game, cover enemy coin drops, and confirm that only the player opens buildings meant for it.

Today several tests here build a save and then change it from outside. In the build-button test I add stone with `Play.Give` and later call `data.IncrementMoney(60)` before paying the house. The enemy-turning test gives stone the same way. The helpers-shop test adds 120 money after the shop opens and another 30 later. Each shortcut skips the path a player takes, so the tests can pass while real play is broken. The energy test pays the zone and then expects every additive house at a coin price of 35. The house price text the build-button test expects ("5/4") is also out of date with what the level now shows.

My rule is that each state comes either from a saved `PlayerDataController.Data` at boot or from a real action. For the zone, the save gives the player a pick (tool 3, current) and four stones. The first click must still refuse. Then `Play.Mine("Rock", 5)` mines the shortfall, and the zone completes and leaves 8 − 5 stones. The house needs money the first boot doesn't have. Rather than add money, I boot again with 100 and pay there. I could keep one boot and raise money through the controller, but that is the cheat I'm removing. The helpers shop gets the same treatment: one boot with 120 for two hires, then a fresh boot that saves one Wood helper and 100 money for the last hire and the full "2/2" state.

The energy test now pays the house while the zone is still closed. It should open every building, the zone included, and raise energy to 5. The prices should become 100, 35, 35, 17, not a flat 35, and a listener on `OnBuildingComplete` should hear `MainTear1`. I subscribe before the click so that event can't be missed. For the second boot I clear the list rather than make a new one.

The coin checks move here from the player tests, since enemies drop the coins (J10). After a kill I wait 30 frames. Money should reach 5, and between 3 and 7 coin objects should exist. Each coin should sit within 0.01 of where the player stood at the moment of death, plus 0.5 up. I take that position inside the `OnNPCDestroy` handler because the player may move afterwards. Info bars should drop from 3 to 2, so the body and its bar both go away. A silver drop triggered through `BalanceConfig.OnCoinDropSilver` should add exactly one coin object and leave money alone. Counting coins by name prefix is fragile, but it is what the player tests already use, so I move the `Coins` helper here with them.

I'm adding one new test. I pay the zone, park the player far off at (20, 0, −20), and run 3000 frames. I subscribe to the open events of the helpers shop screen and the armour craft screen. Neither should fire, both enemies should still be alive, and the active scene should still be "Level1". That last check covers the portal. The edge case is an enemy wandering into a trigger meant for the player, which only a long run tends to catch.

Other tests need the same cleanup. The player tests lose their coin section and the J10 label. The tutorial test should mine and defeat enemies instead of chasing prefs or dragging stone. Every test here should end with `Play.Errors` empty.